Two of the PCMark 8.5 OpenCL workload sets (Video Chat encoding and Video Group Chat, device-off variants) have exactly the same user-facing names as their PCMark 8 counterparts. In any list of sets the two entries look identical, and looking a set up by its displayed name can't tell them apart, so a user or a saved selection may end up with the wrong set. Every set needs a display name that identifies it uniquely. The 8.5 versions should be clearly marked as the newer variant, and the PCMark 8 names should stay as they are.

The OpenCL device-off set definitions give each set an internal name, a UI name, a version string, an image and two numeric values. Pcm8OpenCLVideoChatDeviceOff and Pcm85OpenCLVideoChatDeviceOff both use "OpenCL test - Video Chat encoding". Pcm8OpenCLVideoGroupChatDeviceOff and Pcm85OpenCLVideoGroupChatDeviceOff both use "OpenCL test - Video Group Chat". The internal names already differ, so lookup by name works. Lookup by UI name, through something like WorkloadSetTypeUtil.GetByUiName, probably returns whichever match it finds first, and that can be the wrong set.

I could make the lookup reject duplicates, or have it prefer one version. Neither fixes the real problem: a person choosing from a list still sees two identical labels. Giving each set its own display name is the real fix. I'll add " v2" to the two PCMark 8.5 UI names. That keeps the existing PCMark 8 labels, so any stored selections or documentation that use them keep working. The 8.5 entries keep their version string "1.1" and their images. The 8.5 Video Editing 4k entries already have names of their own, so they don't need to change. I should still search the project for any other place that matches on the old 8.5 UI strings exactly, such as definitions or UI code, and update it too.

The tests should pin down both sides. Looking up "OpenCL test - Video Chat encoding" must return the same instance as the PCMark 8 device-off chat set. Looking up "OpenCL test - Video Group Chat v2" must return Pcm85OpenCLVideoGroupChatDeviceOff itself. Assert.Same fits best here, because it proves the lookup resolves to the right static instance and not just to an equal-looking one.